There is small noise in the mobile client code: a stray empty statement (an extra semicolon) sits after a return in the helper that fetches profiles by phone number. It should be tidied so the code reads cleanly and stops drawing analyzer warnings, with no change in behaviour.

In the helper, after calling GetProfilesByPhone, the method returns an empty list if the call reports Success as false. Otherwise it projects ProfiesDateStampled to each Profile and returns the result of ToList. That return statement ends with a doubled semicolon. The second semicolon is an empty statement after the return. It is unreachable and does nothing, but it is noise, and compilers and analyzers usually flag it. Deleting it keeps the return value and the surrounding try/catch exactly as they are. I keep the Select lambda as it is because this cleanup is only about the stray token.

The same sweep covers similar leftovers elsewhere: a doubled semicolon after an awaited return, a Select(pm => pm) that does nothing, and an unused local assigned from ProfileManager.GetProfile. In each place the call stays and only the dead part goes. No new test is needed because behaviour does not change. A successful build with one fewer warning is the check.